When the recipe photos dialog is backgrounded or recreated, each photo page writes its whole image into its saved state. With large photos and several pages alive at once, the saved Bundle grows past what the binder can carry. Saving state should stay small regardless of photo size.

Right now RecipePhotoSinglePageView saves both the raw photo bytes ("Photo") and its "PhotoIndex" in OnSaveInstanceState. On recreation through the parameterless constructor, it reads both back from savedInstanceState. The ViewPager probably keeps about three pages alive, so with big photos the combined transaction can pass the binder's limit. I'd rather not shrink or compress the bytes, since any size limit is still fragile. The photo already lives on the recipe the parent dialog holds. So I'll save only the index, and on restore I'll fetch the bytes with RecipePhotoDataModel.GetCurrentPhoto, using the parent dialog's recipe and that index.

For this, RecipePhotosDialog needs a public Recipe property. The cast of ParentFragment assumes the page is always hosted by that dialog. I still need to check that the dialog's recipe is restored before the child page's OnCreateView runs, otherwise the lookup gets a null recipe. A test should recreate the page and confirm that the same photo shows for the saved index and that no bytes go into the Bundle.